The matcher closures in this module only answer the single-argument form when the argument is the m18678 (csharp) language symbol, given bare or as a typed expression. Called with the vb7 language symbol, they return the empty stream and fall through to the fallback, so there is no vb7 translation of this operator. The same %-form should work for vb7 in this file and its sibling modules (queries, asserts, rules and the generated matcher). It should run the same body as the csharp form, giving the module's operators consistent behaviour across both languages.

Today MatchSingleAtom accepts a one-element list whose car equals Symbols.m18678, either directly or as the inner expression of a typed expression. Anything else returns KStream.theEmptyStream. The closure's switch on closureid sends id 2 through that matcher and, on a match, runs QueryJoinedPairs in env adjoined with the empty frame. The language symbol is hard-coded inside the matcher, so supporting vb7 means the matcher itself has to be able to check a different symbol.

I will pass the language in as a SymbolAtom parameter instead of copying the matcher. The match logic is identical: exactly one element, bare or typed-expression wrapped. Only the symbol it compares against changes. I will add a closure id 3 whose case label is stacked on case 2, so both share one body. That body picks Symbols.m18678 when closureid is 2 and Symbols.Vb7 otherwise. Registration gets a third ListClosure with id 3 under Symbols.ClosureSymbol, next to the existing id 2. I still need to check what defineVariable does when the same symbol is defined twice, so that id 2 stays reachable. The same edit goes into the query, assert and rule modules and the generated match/work__0 dispatcher. The dispatcher currently compares against Symbols.KeySymbol rather than m18678, so its id 2 check changes symbol too. The doc comments need updating to name both languages.

Tests should cover several things. Id 2 still accepts m18678 and rejects vb7. Id 3 accepts vb7, both bare and typed-wrapped, and rejects m18678. Nil and multi-element argument lists still give the empty stream for both ids.